Two code comments in this utility file still carry an "SR-138" ticket prefix, where the code fetches a recently added license to use as a fallback. The tag means nothing to current readers. I want the prefix gone and the wording kept, so the comments read cleanly.

There are two places where an individual's license falls back to a newly added license. In the first, `recentAddedLic` is looked up with `InternalRef == "20"`, and its comment starts with "SR-138 -". In the second, a linked account with no licenses gets one looked up via `RefModel.InternalRefConstants.AchievementGenericInput`, with the comment "SR-138 - get newly created licenses instead". The only problem is that ticket reference, which adds noise and points to nothing a reader can follow. I'll drop the prefix and leave the rest of each comment as it is, so the explanation of intent stays.

This is a comment-only change, so behaviour doesn't move and no test is needed. The first lookup uses a hard-coded "20" while the second uses the named constant. It might be tempting to unify them, but that is a logic change and outside this task. I'll leave both expressions untouched. A quick search for other SR-138 mentions in the project is still worth doing.